The sheet form's public notification event, which tells a parent window to refresh its list, is named `ew`. That name says nothing about its purpose, so anyone wiring up a child form has to guess what it does. The event should carry a descriptive name that says a refresh is required. It should still fire after a save attempt, after an audit succeeds, and after a sheet is deleted.

The base form declares a public `event EventHandler ew`. Its doc comment reads "单据保存之后的通知", but it actually fires in three places. After a save attempt it fires whether the save worked or not. It fires after a successful audit, once `Work_date` is set and the repository update is done, before `InitSheet`. It fires after `_sheetRepository.Delete(t_master)`, before the success message. Each time it is raised by a null check and then `ew(this, new EventArgs())`. I'm renaming it to `OnRefreshRequired`, which fits all three uses, and keeping the same null-check raise style at each site so behaviour doesn't change.

Renaming a public event breaks every subscriber. The parent windows that subscribe with `ew +=` probably sit in other form files, so I need to search the project and update each of them, or they won't compile. The doc comment probably needs widening too, since it mentions only saving. A test should check that a subscribed handler runs once after a failed save, once after a successful audit, and once after a delete.